The ViewType names used when registering commands are out of step with the view type set the rest of the UI now uses. ProjectionViewSet no longer fits it, so these command registrations need to use the current names. The commands must still appear in projection views and the other views they list.

Three command registrations in this handler build their view mask by OR-ing NailFootprint, PlanView, ProjectionView, ProjectionViewSet and PITO. Two go to MainBar and CommonItems at position 3, 0, and one goes to Context and All at 3, 7. The ViewType members are being renamed and consolidated across the UI: DrawingView3D becomes View3D, ViewPortLayer becomes LayoutSheetView, Simulator becomes SimulatorView and SubassemblyEditor becomes ModelEditor. ProjectionViewSet is probably covered by ProjectionView in that scheme. I still need to check the enum to confirm this, because these commands would otherwise lose a view where they used to appear.

I replace ProjectionViewSet with ProjectionView rather than deleting the line. ProjectionView then appears twice in each mask. That is redundant but harmless for flags, and it keeps the edit small. Any other use of ProjectionViewSet still has to be found and updated. A test should check that each of these commands is enabled in projection views and in the other listed views, and that its category and position values stay the same.